In the scenes the test host builds for the car controller examples, some cars don't behave as in the examples. Children of rotated parents can come out turned. The wheel trigger box sits too high and is too big. Scene 34's car is too heavy to turn clearly within a second. The steering and AI tests need faithful scenes to pass.

The Make helper creates a GameObject, parents it and sets its localPosition, but never sets its localRotation. If setting the parent keeps the world rotation, as it probably does, a child made under an already rotated car or wheel holder gets a leftover local rotation. Then WheelFL's forward or the car body points the wrong way. The steering test reads the front wheel's forward together with the body's forward, so a stray rotation skews it. Resetting localRotation to identity right after positioning keeps every built child aligned with its parent, whatever order things are built in. That seems better than patching each caller.

The WheelTrigger box currently sits at y -0.6 with height 0.6. I plan to drop it to -0.9 and make it 0.4 tall, so it covers just the wheel area near the ground and not the body. For PhCarController_Scene34 I plan to lower mass and torque from 1000 to 400 together, keeping their ratio the same. The car should then respond within the test's one-second wait. The tests should check that every controller except Scene38bak1 heads further right under the right key than under the left key. They should also check that each AI car turns toward its waypoint.